In the sale grid, the discount-percent column field is named `hpx` and the base-quantity column is named `hqb`. Neither name says what the column holds, which makes the key handling, the summary code and the tests hard to read. These fields should get descriptive names, and behaviour must not change.

The grid columns are created through the `Column` helper. `hpx` is bound to "TaxOther" with the caption "Discount %". `hqb` is the unbound "BaseQuantity" column, whose expression multiplies CountOther by IncludeOther. In the Delete key handler, `hpx` is one of the columns where Delete sets the cell to 0 with `hop` set to `bl.Add`, so no recalculation is triggered. I'm renaming the fields to `colDISCOUNT_RATE` and `colBASE_QUANTITY`, which follows the existing `colDISCOUNT`/`colAMOUNT` style. Other names such as `hpv`, `hpy` and `hsx` stay as they are for now, so the change stays small.

Every reference has to change together. That covers the field declarations and the construction code, including both column arrays used for the Sum summary and the N2 format. It also covers the Delete handler branch and its comment, and the summary read into `soluongquydoi`. The test reads the field by reflection using the string "hqb", so that string must become "colBASE_QUANTITY", or it will fail at runtime instead of at compile time. The test's existing check that the summary equals 48 should keep passing, which shows the rename leaves the summed value unchanged.